When the sender app starts with files passed on the command line, it queues them and hides the window. If the user later clears the queue and opens the window again from the tray, the start-up files come back into the queue and the window hides itself again. Start-up files should be queued exactly once, and reopening the window should simply show it.

In App, the handler on _mainWindow.Opened does the start-up work. If startupArguments is non-empty and _manualOpenRequested is false, it hides the main window and presumably queues the files. Avalonia raises Opened each time the window is shown, not only the first time. So a later ShowMainWindow from the tray runs the same branch again: the files are queued a second time and the window hides. I could unsubscribe the handler after it runs, but it is an anonymous async lambda, so that is awkward. A private _startupHandled flag on App that is checked and set at the top of the handler is simpler and makes the intent plain. I set the flag before any await, so two quick shows cannot both pass the check.

The test builds an App with a ClassicDesktopStyleApplicationLifetime whose Args hold one temporary file. It shows the window, waits until QueuedFiles.Count is 1, and asserts the window is hidden. It then runs ClearQueueCommand and calls ShowMainWindow. After a short wait it checks that the window stays visible and that QueuedFiles is still empty. ExitAsync runs in a finally block so the app is always torn down.